Several helper methods in this form have misleading or misspelled names. GetURL returns no URL; it lists the subfolders of a path. WriteCommet is a typo for "comment". A reader skimming the backup search or the save path gets the wrong idea of what each call does. These names should say plainly what the methods do. Behaviour must stay exactly as it is.

GetURL takes a path and returns System.IO.Directory.GetDirectories of it. The backup search calls it to walk down first subfolders under the backup.zip path, for up to 100 levels, until one holds a Codes folder. Nothing about a URL is involved, so the name sends a reader looking in the wrong direction. GetSubfolders describes the return value directly. I prefer it to something like GetDirectories because that would just echo the framework call it wraps. WriteCommet writes the comment box's text to an ID-based .txt file next to the .rtf that WriteCode writes, so WriteComment is the obvious correction. The shared data helper has the same problem: ConnectionStateus closes the connection if it is open. It is being renamed to CloseConnection at the same pass so the naming cleanup is consistent.

All of these are private or public renames with no change in logic. In this file the call sites are the two GetURL calls in the backup search and the one WriteCommet call in the save handler. I still need to search the project, including the designer and any reflection-style or string references, for other uses before building. No new behaviour needs a test. A build that compiles cleanly, plus a quick save and backup-restore run, should confirm nothing was missed.